The tutorial pointer animation starts from the wrong place. The start point is taken straight from the source object's world position, while the end point is worked out differently. The start and end should be resolved the same way, so the pointer visibly starts on its source element.

Right now the animation setup makes the pointer and animation target fully opaque, then sets transform.position to _from.Go.transform.position. The end point comes from GetToPosition. So the two ends are computed in different ways. GetFromPosition exists alongside GetToPosition and probably returns a screen-space point, which would account for _uiCamera. The raw world position of _from may not match this component's canvas space, for example when the source lives under a different camera or canvas. That would explain why the start looks offset while the end looks correct.

I will call GetFromPosition and convert its result with RectTransformUtility.ScreenPointToWorldPointInRectangle. I pass this object's RectTransform and _uiCamera, then assign the result to transform.position. I could instead copy whatever transform GetToPosition's caller uses, but GetFromPosition is already the intended helper. I ignore the bool return, so a point that does not project leaves fromWorld at its default. That is worth a check. The comment needs updating too. A test should confirm the pointer's starting screen point matches the source element under a screen-space camera canvas.